Three test classes each carry their own copy of the helpers that add a patient with a phone and open a fresh main window with that patient picked. The copies have drifted apart in names, signatures and comments. The tests should share one version of both helpers, so that a fix in one place reaches every test.

PatientRecordTests, PatientEntryTests and ClinicalTests each define a private shared patient inserter and a main-window opener. They differ. ClinicalTests' AddPatient takes no arguments and always inserts Ann Rowe. PatientRecordTests names its opener Main, and its id is optional so it can return an unpicked window. The other two require an id. I am moving one version of each into the JobHelpers module beside Sql and Answered, which the tests already call unqualified. I keep the name MainWithPatient and make its id Optional with a default of 0, so a test that only needs the window can still get one. Combo_Item is probably no longer imported in that module, so I qualify it through A.Basic_Validation_Module.

Callers need updating. ClinicalTests now passes "Rowe", "Ann" explicitly. The provider-colour test calls MainWithPatient with no id. The comment keeps the warning that the window must stay hidden and never be closed, because its FormClosed handler ends the process. The existing tests in all three classes should still pass unchanged in behaviour.